Several files in the user-interface layer import namespaces they never use, mostly collaboration data, hook and action namespaces. A few moved wizard files still declare an old `com.privaro` namespace. The imports should be trimmed and the namespaces made consistent, so dependencies read accurately and the code builds cleanly.

This file's using block pulls in the shared modelElements namespace, the collaboration hook, data.util, data.modelElements and data namespaces, and the interaction actions namespace. As far as I can tell, the page only needs foundation, resources, elementAttributes, the interaction modelElements and their iterators. The extra imports make this UI code look coupled to the collaboration data and hook layers. They also invite ambiguous-name clashes if two of those namespaces ever define the same type name. The stored-procedure property page has the same pattern, and so does a file with specific alias imports for interactions it doesn't reference, so I'm cleaning them together. The forward-engineer wizard files moved under the `com.rational` tree, so their namespace and imports need to match.

Removing imports changes no behaviour. The risk is an extension method or type that resolves only through one of these namespaces. The check is that the solution still compiles with no new ambiguity errors, and the existing UI tests should pass unchanged.